Tile collision code across the game objects is inconsistent about how it spells two things: the "no tile here" marker in the tile map, and the solidity type for platforms you can jump up through but land on from above. This object compares against its own form of the blank marker and its own name for the one-way platform, while other objects use different names for the same ideas. The tile map and tileset now expose one canonical blank marker and one canonical name for top-only platforms. This object should use them, so every object skips empty cells and lands on one-way platforms the same way.

Right now this object's tile collision loop walks Core.TilesToCheck. For each cell it checks TileMap.Map[tileX, tileY].TileID against cTileMap.TileIDArray.None before it casts the ID to int and indexes TileSet.TileList to read the Solidity. The same guard comes back four more times in the neighbour checks on tileY - 1, tileY + 1, tileX - 1 and tileX + 1, and each of those sits behind its own bounds test against 0, TileMap.Height or TileMap.Width. It's unclear why the sentinel lives under a nested TileIDArray member. The one-way platform branch, marked with a JUMP THROUGH comment, matches eTileSolidity.JumpThrough and only acts when CollisionStepMovement.Y is greater than 0.

The trouble is that each object has grown its own spelling. The gnome compares against cTileMap.BlankTileIndex. Another object uses the instance field TileMap.NoTile, and another uses cTileMap.NoTile. Now that the tile map settles on cTileMap.BLANK_TILE and the solidity enum names the top-only platform OneWayTop, the old names here are probably no longer there to compile against. Even if they were, keeping five spellings of one sentinel invites someone to change one and miss the rest. I want every collision routine to read the same.

I'm keeping this a straight rename. I could pull the "neighbour is solid" check into a helper, since the same bounds, blank and solidity test is repeated in four directions across several objects. That would touch control flow in code that is easy to break, though, so it's better done separately. The blank check has to stay in front of the TileList index, because a blank ID must never reach that lookup. I still need to confirm that BLANK_TILE's type compares cleanly with TileID without a new cast, since the existing code casts TileID to int only when indexing. I'll leave the JUMP THROUGH comment alone. In the other objects the same substitution applies, including the branch in one of them that currently tests SlopeUp in the one-way landing position. That branch deserves a careful look before I touch it.

A test should pin down three behaviours. An object falling onto a one-way tile with positive Y step stops on it. An object moving upward passes through the same tile. Cells holding the blank marker are never looked up in TileList. The neighbour guards also need coverage at the map edges, where the bounds tests on 0, Height and Width must keep preventing out-of-range reads.